A MaterialController with "randomize emission speed" turned on never gives its renderer the rolled speed. The random speed is written into the emission time offset instead, which clobbers the randomized offset and leaves the speed at the material default. Randomized emission speed should land on the speed property and the offset should stay as rolled, so emissive objects pulse at varied rates.

In MaterialController, the randomizeEmissionSpeed branch picks a speed with MathHelper.RandomFloat(emissionSpeedMin, emissionSpeedMax) and then calls rendererGroup.SetMaterialEmissionTimeOffset(0, 0, speed). The comment there even says the speed goes to the time-offset setter. So when both randomizations are on, the speed branch probably runs after the offset branch and overwrites the offset with the speed value, while _EmissionSpeed keeps whatever the material had. The fix is to call the RendererGroup's emission-speed setter, SetMaterialEmissionSpeed, with the same renderer 0 and material 0 indices. I'm keeping the targets as they are rather than reworking the setter or the indices. I'm also rewording the comment so it no longer claims the speed goes to the offset.

The test should turn both randomizations on together, because that is the case where the overwrite hides the bug. I'll give each a degenerate range: min equal to max, 0.5 for the offset and 2 for the speed. That makes the values deterministic. The material starts at speed 1 and offset 0, so a stale value is easy to tell apart from the rolled one. After one frame, I read renderer 0's property block for material 0 and assert _EmissionSpeed is 2 and _EmissionTimeOffset is 0.5. The GameObject gets destroyed in a finally block so a failure doesn't leak into other tests.